The delete-confirmation prompt in the SMS screen should show the standard error-style icon instead of the "Hand" icon. The icon set seems to be getting aligned on the error naming, and this prompt should match the others. The Yes/No buttons and the default answer of No stay as they are.

The delete handler asks "براي حذف کردن مطمئن هستيد؟" through TimeAttendanceDAL.Utility.FarsiMessageBox.FMessageBox.Show. It uses YesNo buttons, FMessageBoxIcon.Hand and FMessageBoxDefaultButton.Button2, and it returns early when the result is DialogResult.No. The Hand value is the one I want to move off, probably because the icon enum in the message-box helper is standardising on Error. I'm changing only the icon argument to FMessageBoxIcon.Error. Nothing else in the call changes: the buttons, the caption "هشدار", the text and the Button2 default stay, so pressing Enter still answers No, as the comment says.

Before this is done I need to confirm that FMessageBoxIcon actually defines Error, and check whether Hand is being removed or kept as an alias. Other call sites that still pass Hand need a look and should get the same treatment. A test, or a manual check, should confirm the dialog shows the error icon and that Enter and No still cancel the delete.